The generated object and property descriptors in this file no longer build against the current descriptor base classes. They still pass their wire names under the old GraphQL-specific constructor parameter name. The base constructors have since moved to neutral names: a selection name for properties and an input name for object types. Every descriptor here should build again and should register exactly the same names and values as before, such as "installId", "createdAt" and "JamMemberState". The API surface must not change, and the rest of the Veldetro.Core.Types.Objects descriptors need to build cleanly as one set.

Right now each nested property descriptor here passes its details to the base constructor with named arguments: typeMap, name, graphQLName, type and defaultValue. A positional empty HashSet<string> and further arguments follow. The object descriptor for JamMemberState does the same, with graphQLName set to "JamMemberState", followed by positional false and true. The base constructors no longer have a parameter called graphQLName, so every one of these calls fails to compile. Sibling descriptor files are being moved onto the same naming. There, property bases take selectionName, type, selectionSets, authorize and isNullable. Object bases take inputName, for example "JamMessageInput" and "WebPagePublicationInput".

The cause is purely a naming mismatch. The values are correct and only the parameter labels are stale. So the fix is to relabel graphQLName as selectionName on every ZPropertyDescriptor-style call, and as inputName on the object-type call. The string values stay exactly as they are. InstallId, CreatedAt, DayNum, MinutesConnected, ConnectedAt, DisconnectedAt, Id, KeyId, ItemId, Uuid, EventProperties, EventTags, Log and Context keep their camel-cased names. JamMemberState keeps "JamMemberState" as its input name.

I could drop the names and pass everything positionally, or add a compatibility overload on the base that still accepts graphQLName. Positional calls would lose the self-documenting labels the generated code relies on, and they are easy to misalign silently. An overload would keep alive the GraphQL-specific term that the base classes are probably moving away from. It would also leave two spellings for the same thing. Matching the base's current names is the smallest change and keeps these files in line with their siblings.

There is one subtlety. These calls mix named and positional arguments: the HashSet and, on the object descriptor, the two booleans come after named ones. C# allows that only when every named argument sits in its correct position. So the renamed argument has to be the third parameter of the base constructor, as graphQLName was. Going by the sibling calls, that probably holds, but I should confirm both base signatures rather than assume it. The `type:` and `defaultValue:` labels stay the same in this file. If their parameter names or positions in the base differ in any way, the compiler will report it, and I will align them the same way. The alignment spacing in the object descriptor's "inputName             :" is only whitespace and has no effect.

Beyond this file, other generated descriptors in the namespace need the same relabelling. Some of them use other stale names such as alias, propertyType, attributes, isReadOnly, valueType or isOutputIgnored, and those map onto the new parameter set. Any generator template that emits these files should probably be updated too, or the next run will bring graphQLName back. That still needs a look.

For verification, the key check is that the project compiles. Beyond that, a test should build the type map and assert several things. Each property descriptor should report the same selection name as before, for example "installId", "minutesConnected" and "eventTags". Type and default value should be unchanged, for example 0U for DayNum and 0D for MinutesConnected. The JamMemberState object descriptor should expose "JamMemberState" as its input name. That pins down that the relabelling changed no behaviour.